Several identifiers across the codebase are misspelled. Examples are `diplay_mode` in the UI manager, `IsSounKind`, `prioryty`, `m_ScroolLock`/`ScroolLock` and `m_ResultMdoe`. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the UI manager, `diplay_mode` holds " Portrait", or " Landscape" when `App.GameControl.LandscapeMode` is set. It is used twice. If the manager's own name lacks this string, the manager deactivates its game object. The same string is also appended to "Anchor Center/Panel FortuneTelling" to locate the orientation-specific panel. Since the string is really a name suffix, I'm renaming it to `display_suffix` rather than just fixing the letters. Both uses must change together, and the string values must stay exactly as they are. Scene object names depend on them, so touching the text would break the panel lookup and the self-deactivation check.

The same cleanup applies elsewhere. `IsSounKind` becomes `IsSoundKind`, and every caller in SoundObject and SoundManager has to follow. `prioryty` becomes `priority`; it is the forwarded argument to the native plugin call, so the call itself still passes the same values in the same order. `ScroolLock` and its backing field become `ScrollLock`. `m_ResultMdoe` becomes `m_ResultMode`. Any remaining references to the old names, such as callers that set `ScroolLock` or callers that pass `prioryty` by name, still need a search. A test only needs to confirm the project compiles. It should also confirm that portrait and landscape still pick the same panels.